With Locked and Loaded, the bazooka rocket's impact explosion uses a different damage falloff than the blasts the rocket's own ShadowBazookaBlast component creates. How much damage an enemy near the edge takes therefore depends on which blast hits it. Both should fall off the same way so bazooka damage is predictable.

When Locked and Loaded sets up the bazooka rocket, it configures the rocket's ProjectileImpactExplosion. The blast radius comes from all[Bazooka], the blast damage coefficient is 1, the proc coefficient is 1, and the falloff is set to BlastAttack.FalloffModel.Buckshot. The ShadowBazookaBlast component, which is added right after, gives each of its blasts its own falloff model. That model is probably not Buckshot, so the two kinds of explosion disagree on damage away from the center.

I'll change the impact explosion to use the same model as the component, which I read as value 3, instead of changing the component to Buckshot. The component's choice looks like the intended behaviour. I'll write it as a cast of the number with a comment pointing to ShadowBazookaBlast. It is unclear why it is not written as a named member, so I still need to confirm that the component really uses 3 and that 3 is a valid FalloffModel value.

The path where the impact explosion is missing stays as it is: it still logs the error and still adds the component. A test should read the rocket prefab's impact falloff and check that it equals the value ShadowBazookaBlast assigns. It should also check that a target at the same offset takes the same damage from either kind of blast.